Inside the SQLConvert form, the indexer lookups like XML(XML.BIdx(26)) and XML(XML.VisibleIdx(i)) are ambiguous to read and to the compiler: "XML" names both the settings collection being indexed and the module or class that holds the index tables. The rest of the file already writes Global.SQLConvert.XML.BIdx. Make the load/setting code use that same unambiguous form. Also, the seven clipboard character-conversion menu handlers (upper, lower, wide, narrow, proper case, hiragana, katakana) each repeat the same conversion call with the Japanese locale, which should be written in one place so the handlers cannot drift apart.

Right now the form's startup code reads settings through an expression like XML(XML.BIdx(26)). The outer XML is the indexable settings store. The inner XML.BIdx and XML.VisibleIdx are meant to refer to index tables on a type or module also called XML in the SQLConvert namespace. The same pattern appears in three places. There is the hotkey registration guarded by entries 26 and 27, where Ctrl plus the uppercased first character of entry 27 is registered after GlobalAddAtom. There is SettingSet, where btnStart.Text comes from entry 19. And there is the loop that sets each context-menu item's Visible to whether XML(XML.VisibleIdx(i)) equals "1".

Inside a class where XML also resolves to the settings member, the name XML.BIdx is ambiguous. VB may try to resolve BIdx as a member of the settings object instead of the type. The handler near line 1066 already sidesteps this by writing Global.SQLConvert.XML.BIdx(15). So the fix is to fully qualify those lookups with Global.SQLConvert.XML the same way. It changes nothing about which index is read, only how the name is resolved. I prefer this to renaming the settings member or the type, because either rename would ripple through other files. I can't confirm those files from here, and they probably reference both names heavily. An Imports alias is another option, but it would be a second way of writing the same thing when the file already has an established pattern.

The second part is the clipboard conversion handlers. ctmsToUpper_Click, ctmsToLower_Click, ctmsHanZen_Click, ctmsZenHan_Click, ctmsSento_Click, ctmsHiragana_Click and ctmsKatakana_Click each call ClipHenkan with a lambda that runs StrConv on the text with a different VbStrConv value and the locale ID &H411. The only thing that varies is the mode. I'll add one private helper that takes a VbStrConv and wraps that exact ClipHenkan call. Each handler then passes its mode. This keeps the locale constant in one spot. I'm not collapsing the handlers into a single event handler that switches on sender. The menu wiring probably attaches each handler by name somewhere else, and I don't want to touch that.

For edge cases, behaviour should be identical. Same modes, same locale, same ClipHenkan path, so empty clipboard text or non-text clipboard content is handled however ClipHenkan already handles it. The qualified index lookups must keep the same numeric arguments: 26 and 27 for the hotkey, 19 for the button text, and i for visibility. The hotkey still needs entry 26 equal to "1" and entry 27 to be non-empty. One risk: if Global.SQLConvert.XML does not resolve to the index holder in some build configuration, compilation fails loudly rather than silently misbehaving, and that is acceptable.

Nothing else in this file should need changing. I'll still check the rest of the file and other forms for unqualified XML.BIdx or XML.VisibleIdx uses that may have the same ambiguity.

For testing, it's worth pinning down that each menu handler produces the same clipboard result as before for a mixed Japanese/ASCII sample. For example, Wide turns half-width ASCII into full-width, and Hiragana converts katakana. On the settings side, the button text should match entry 19. Menu item visibility should follow the VisibleIdx mapping. The hotkey should register only when entry 26 is "1" and entry 27 is non-empty.